The studio journey test only checks that the studio unlocks after a stage and that the game asks the player to open the world map. It stops there. Nothing covers the rest of the flow: after the second chapter's first quest is done, the world map should take the player to Justin's studio, and clearing a studio stage should be counted toward the event's progress. I want the test to walk that path the way a user would and check that progress is recorded. I also want the shared stage helper to cope with the result screen's bonus phase, so stages from other menus can reuse it.

Right now the J30 test runs to the unlock dialog. It checks that `NonstopEventModule.IsEventAvailable()` is true and that the description text matches `desc_studioUnlock_2`, then it ends. The `PlayStage` helper always clicks `TownMenuCanvas/PlayStage`, clears through `Stage.DevForceFinish`, and then waits with `Until` for the result summary's OK button. That is enough for the main stage but not for a studio stage.

Two things stand in the way of extending the test. First, the studio stage starts from a different town menu entry, `PlayNonstopEvent`, and the helper hardcodes its entry point. I'll take the menu name as a parameter and default it to `PlayStage`, so existing callers keep their behaviour and I don't need a near-copy of the helper. Second, the result screen can show a bonus phase before the summary's OK button appears. Waiting passively may never reach the button, or may take longer than `Until` allows. A user would tap the skip button, so the helper should do that too.

For the skip, I'll loop up to 60 times while `PlayerLoop.FindActive` finds no active OK button. Each pass advances 60 frames and then clicks `StageResultCanvas/SkipButton`. I won't assert on the click result, because the skip button may not be showing yet on some frames, or may already be gone. After the loop I'll advance 120 more frames before asserting the OK click, so the button has time to become clickable. Skipping only while the button is absent means the main-stage path is unaffected when there is no bonus.

For the new part of J30, I'll close the dialog. Then I'll set quest progress through the debug menu instead of playing through chapter two. I'll find the command index by its name, "퀘스트 진척도 변경하기", in `GameSystem.CommandManager.Commands` and type `q_2_1_2` into the input dialog. Next comes `ClearStage()`, then world map → JustinStudio, with a generous 600-frame wait. After that I'll assert that `TownModule.GetCurrentRegionId()` is "JustinStudio". Entering the studio may play a cutscene. I'll click its skip button repeatedly while the foreground is active, bounded at 20 tries so a stuck cutscene fails the test rather than hanging it. Then `CloseAll()` and `PlayStage("PlayNonstopEvent")`.

The final assertion is that `NonstopEventDataManager.CurrentProgress.Level` equals 1 after the clear. This pins down that a studio stage clear is actually counted, not just that the stage can be played. I'll wait another 600 frames first, since progress probably updates asynchronously after returning to town.

The test's name should change to describe the longer journey. Nothing else should need to change: the helper's default argument keeps the other tests' calls compiling. The quest id, the command's display name and the UI paths are assumptions tied to current data and hierarchy, so they're worth confirming against the project before relying on the test.